The client still builds against the old GeoAPI geometry interfaces (IGeometry, IPolygon and the rest) and the GeoAPI geometry-service setup. The mapping stack is moving to newer NetTopologySuite and SharpMap releases that no longer ship GeoAPI and expect the concrete NetTopologySuite geometry types. Until the view models, the offline-map area picker included, use those types, the client will not compile against the upgraded libraries. Region envelopes, area layers and map drawing must keep working exactly as before. This unblocks the dependency upgrade and drops an abandoned package from the build.

The offline-map view model imports GeoAPI.Geometries for two things. It builds the selected region's envelope by parsing region.ShapeWkt with GeometryFromWKT.Parse, wrapping it in an IGeometry array, passing that to MapFactory.ConvertToGeometryCollection, casting the result back to IGeometry and reading EnvelopeInternal. It also creates five vector layers (empty, new, completed, not completed, deleted), each backed by a GeometryProvider seeded with an empty List<IPolygon>. Both of these hang on GeoAPI, which the upgraded NetTopologySuite no longer provides. In that version the geometry classes live in NetTopologySuite.Geometries as concrete types.

One way is to keep a compatibility alias so the interface names still resolve. I won't do that, because nothing would sit behind the aliases and the other files in this upgrade use the concrete types directly: Geometry, Polygon, MultiPolygon, Coordinate. So I swap the using for NetTopologySuite.Geometries, change the array and the cast to Geometry, and seed each layer with List<Polygon>. The Microsoft.Practices.Prism.Logging import looks unused next to log4net, so I remove it while I'm editing the usings. I should confirm the file has no remaining ILoggerFacade references before I drop it.

One edge case is that GeometryProvider must still accept a List<Polygon>. I'm trusting covariance, or an overload on Geometry, in the upgraded SharpMap. It needs a compile check, since List<T> itself is not covariant. A second is that GeometryFromWKT.Parse and MapFactory.ConvertToGeometryCollection both have to return or accept the new Geometry type. MapFactory is probably project code, so its signature changes as part of this same effort. Last, EnvelopeInternal on the concrete Geometry should return the same envelope as before, which keeps the per-area loop over _allAreas working.

Elsewhere, the main map view model loses its GeoAPI usings. Its CoordinateSystemFactory no longer takes an encoding, and GeometryServiceProvider.Instance becomes NtsGeometryServices.Instance. Its MapDefinedGeometry and its geometry lists change to Geometry. The pick-location view model swaps its GeoAPI.Geometries using for NetTopologySuite.Geometries, the WKT helper in Infrastructure switches its GeoSharp alias to NetTopologySuite.Geometries, and the helper also updates its Coordinate construction. Other files probably need the same sweep until no GeoAPI reference is left anywhere.

A test should pin down a few things. Parsing a known region WKT and building its envelope through the collection path should give the expected bounds. Each of the five layers should start with an empty geometry provider, and each should accept Polygon instances when areas are assigned. Both Polygon and MultiPolygon region shapes should produce a valid envelope.